The offline test harness's Build helper only picks the collection folder in a component's settings dialog. KLT-based components need further dialog settings, such as small images and few eigenvectors, to build quickly in tests. Build also never confirms that its dialog handler actually ran.

Right now Build registers a handler with Ui.When that only calls Ui.ChooseFolder on the settings form, then returns whatever Component.Initialize(Storage) gives back. There is no way for a caller to adjust other controls in the dialog. KLT and KLT and MPEG-7 expose image size, block size, block count and eigenvector controls, and their defaults probably make a first run slow. The handler registration is also never disposed, so it could leak into later tests. Nothing checks that the expected form actually appeared.

I'll add an optional Action<Form> choose that runs before the folder is chosen. Because it is optional, existing callers stay unchanged, and a caller like SmallKlt can filter by form type itself. I'll wrap the Ui.When registration in a using block so it is cleaned up. After Initialize I'll call Ui.Check, probably to surface a missed dialog or a failure inside the handler, while still returning the IError. Tests should show that a KLT build with a small setup returns code 0, and that a callback can push blockCountUpDown to its maximum.